Some local names in the collection XML reading code mislead the reader. A flag called `isHandled` actually means "advance the reader". A throwaway variable is just `x`. Rename them so the loop and the type check say what they do, with no change in behaviour.

In the ReadXml loop, `isHandled` starts true for every node. It is set to false only when ReadItem has already moved the reader past the element, and a true value triggers `reader.Read()`. So the name is backwards: it is true exactly when nothing consumed the node and the loop still has to advance. I'll call it `readNextNode` so the condition reads naturally. The logic stays the same: same initial value, same single place it goes false, same Read call. In the instance-creation helper, `x` holds an object that is created only so `is T` can be checked before a second instance is returned. `instance` says that better.

I'm not changing the double CreateInstance or restructuring the loop. This is purely a naming cleanup, and the same cleanup is happening elsewhere: the configuration section variable becomes `section`, and the misspelled `_useAsnyReceivedHandler` field becomes `_useAsyncReceivedHandler`. Existing tests for reading a listener collection from config should pass unchanged. Worth checking: adjacent elements, unknown elements, and a type that doesn't implement T still yielding default.